The first-battle test in Job2Tests looks up the battle-end window's gold and exp labels and the generals list directly under the window. The window now keeps them one level deeper, under a par0 child, so these lookups no longer find them. The test should use the new layout and keep checking the same results.

Job2Tests wins stage 1-1 and waits for the battle-end window's Sure button. It then reads goldAdd and expAdd as direct children of root/ui_win_battleend/window, expecting "+100" and "+20". It also sums the killNum of the BattleEndPVEWujiangProp entries under window/wujiangList/grid and expects 2. With goldAdd, expAdd and wujiangList now under window/par0, EngineLoop.Find and WaitFor on the old paths find nothing, so the test fails at the first of these lookups. The game behaves correctly; only the test's paths are out of date.

The fix is to insert par0 into those three paths. I thought about searching for the nodes by name to make the test less tied to the layout. I decided against it because every other test here uses full, exact paths, and a hierarchy change ought to break tests openly. The Sure button path stays as it is, since the test still waits for it at window/Sure. The expected values stay the same: +100 gold, +20 exp, and two kills between the two enemies. Other tests or code that read the battle-end window at the old paths probably need the same update. They are worth checking.